When I extract pages as "selected thumbnails" with none selected, the viewer shows the "No pages/thumbnails are selected to extract!" message and then stays stuck. It won't page forward or back until restarted. After the message, the viewer should behave normally and no files should be written.

In this file, two extract routines check whether any thumbnail is selected. If none is, they show the critical message box and Exit Sub. That early exit skips the point where AFPvwr_IsProcessing is cleared, so the flag stays True. An existing comment even says IsProcessing stays set on this path. Page navigation probably refuses to act while the flag is set, which matches what users see. The fix is to reset AFPvwr_IsProcessing to False right before each of those Exit Sub statements and to drop the misleading comment. Another file handles the same problem by moving the reset below its ExitHere label. These routines return with Exit Sub instead of jumping to a shared label, so resetting at the exit point is the smaller change.

The same problem exists across the TIF, image, XML and AFP extract entry points, and not every one lives in this file. A test should open a two-page file and show the thumbnails with nothing selected. It should then run each extract in turn, dismissing the message box each time. After every run it should assert that AFPvwr_IsProcessing is False and that NextPage reaches page 2. At the end it should assert that the output directory is empty.